After I switch the sensor between turbo and normal speed in the settings window and apply, the window keeps treating the old speed as current. Applying again, or changing only the protocol or other general settings later, can wrongly resend a speed change. The window should remember the speed I last applied, as it already does for the protocol.

In the apply handler for the general settings, I compute speedChanged, protocolChanged and teachChanged. When the protocol changes I write the new index back into _protocol. When the speed changes, though, nothing updates _turboStatus, so the window's idea of the current speed stays stale. speedChanged is probably derived from comparing turboSpeedRadioButton.Checked with _turboStatus; I still need to confirm that. If so, every later apply would report a speed change again and raise SPEED or SPEED_AND_PROTOCOL even though the user touched only the protocol or nothing. Recomputing the flag from the control alone would not help, because the stored state is the reference point.

The fix is to mirror the protocol case. When speedChanged is true, I set _turboStatus to 1 if turboSpeedRadioButton is checked and 0 otherwise. That is the same encoding already sent as the third element of the general array. I do it before building the event, next to the protocol update, so the event payload and the stored state agree. A test should toggle turbo and apply, expecting one speed event. It should then apply again unchanged, or change only the protocol, and assert that no further speed event is raised.